The quote-trading control offers a fixed list of quarterly expiry dates that ended in December 2013, so it shows only past expiries today. It should always offer the current and upcoming quarterly expiries (the third Thursday of March, June, September and December) without yearly manual edits.

Today the method builds `exdates` from five literal `DateTime` values, 2012-12-20 through 2013-12-19, and then sorts them. Those are the third Thursdays of the quarter months, but because they are hard-coded the list went stale once 2013 passed. The fix is to compute them from the rule instead of keeping a table someone has to update. I start at the first day of the current quarter's last month: `(DateTime.Today.Month + 2) / 3 * 3` maps January–March to 3, April–June to 6, and so on. From there I step forward three months at a time until I have five dates, the same count as before. For each month I find the first Thursday with `((int)DayOfWeek.Thursday - (int)month.DayOfWeek + 7) % 7` and add 14 days to reach the third Thursday. That rule covers year rollover without special handling, since `AddMonths` moves from December into March of the next year.

The later `exdates.Sort()` stays. It is harmless because the dates are already generated in order.

A test should fix the rule itself. There should be five dates, all Thursdays. Each should fall between the 15th and the 21st. They should be in March, June, September or December, three months apart. The first should be in the current quarter. These checks keep passing whatever the run date is.